The closure classes nested in the Trading.Orders code for DividedReceiveSettingVM (SetReqInvoker, ReceiveTypeResultHandler, GetReceiveTypeAsync and SetReceiveTypeAsync) have public fields for the captured view model and, in one case, a failure callback. They have no constructor that takes those values. Callers must create each closure and then assign its fields one by one, so a closure can exist with a null `@this` or a missing OnFailure. I want each closure to be created in one step with all its captured state, the same way the closures elsewhere in the namespace are being brought in line.

Each of these sealed FSharpFunc subclasses holds its captured state in public fields. SetReqInvoker, ReceiveTypeResultHandler and SetReceiveTypeAsync capture only the DividedReceiveSettingVM instance. GetReceiveTypeAsync also captures an OnFailure callback typed as FSharpFunc over a string, string, int, string tuple. Because there is no constructor taking these values, construction relies on setting fields afterward, and a closure can be invoked before they are set. The same pattern is being fixed for CancelOrderPanelAsync, which gets an internal constructor over its six captured values, and MvxVCont1VM now creates that closure directly instead of wrapping a lambda through FromConverter. I want this file to match that.

I'll add an internal constructor to each class. Its parameters follow the field order, with `@this` first and then OnFailure for GetReceiveTypeAsync, and it only assigns the fields. I keep the fields public and leave the Invoke bodies and the DebuggerBrowsable attributes alone, so nothing that reads the fields breaks. The constructors are internal rather than public because the classes themselves are internal. I'm not adding null checks, since CancelOrderPanelAsync doesn't have them and a check would change behaviour for any caller that passes null on purpose.

Declaring a constructor with parameters removes the implicit parameterless one. Every `new SetReqInvoker()`-style call site in DividedReceiveSettingVM, or wherever these closures are built, therefore has to switch to the new signatures. I still need to find those sites. The [Serializable] attribute doesn't depend on a default constructor, so that should still be fine. A test should build each closure through its constructor and confirm that Invoke sees the same view model instance. For GetReceiveTypeAsync it should also confirm that the OnFailure it was given is the one called on failure.